The shape container class for drawing records is named `IfExpr`, which says nothing about what it is. It reads like an expression node from a parser, so code that builds, copies or groups drawing shapes is hard to follow. The type should carry a name that says it is a shape container, used the same way everywhere it appears.

Here, `HybridGcd` takes the result of `ReadInternal(group)` as an `IfExpr`. It then builds a `RouteFixture` and a `TShapeOptionsRecord` around that value. The copy loop further down casts each copied `TDrawingRecord` with `as IfExpr` and fetches the `ProxyBehavior` from it. The type's behaviour is fine. The name is the problem: it has nothing to do with drawing, and a reader can mistake it for formula code. I'm renaming the type to `TShapeContainer` rather than adding an alias or a wrapper type. The other drawing types already use the `T` prefix (`TContainerRecord`, `TShapeOptionsRecord`), and a wrapper would leave two names for one thing.

Because this is only a rename, it has to be done everywhere at once. That covers the class declaration itself, the return type of `ReadInternal`, parameters such as `ResolveSubs`, `WrapResult` and `GetRegister`, every `as` cast, the constructor call, and any comment that names the type. The project won't build until the last reference changes, which also makes the compiler the check that nothing was missed. The `as` casts keep their null behaviour, so a record that isn't a container still skips the shape branch in the copy loop. Existing tests that add images, controls and grouped shapes should pass unchanged. Nothing new needs pinning down beyond making sure copying drawings still finds the shape inside each container.